The game loop and its scheduler are hard to read and risky to change because their members have names that say nothing. There is a one-shot click callback field, two unrelated scheduler methods that share a single-letter name, and state and control calls like F(), h(), n(), A() and GS. The same names leak into the chat panel, the Facebook bridge and the tests. I want every one of these to have a descriptive name that says what it does, used consistently at each call site. Behaviour must stay exactly the same, including the handling of Facebook plug-in replies.

Today GameLoop holds a public Action field named fg. OnGUI reads it once after all open states are drawn, clears it, and then invokes it, so it is a deferred click. Scheduler has two static methods both called A. One takes an action and a delay and forwards to Schedule with an interval of 0.0 and a count of 1. The other clears the job list. Awake calls the clearing one, and so does the chat panel's OnDisable2. Since the two share one name, a reader has to count arguments to tell "schedule once" from "cancel everything". The state and control calls are just as opaque. F() returns the root Control. h() tells whether the state is visible. n() and A() on Control ask whether layout is pending and then perform it. GS marks a modal state. ControlNode.a broadcasts an event whose eE field carries the reply text.

I'll give each of these a name that matches what it does: PendingClick, Schedule for the one-shot overload, CancelAll, FindControl, IsVisible, IsLayoutPending, PerformLayout, IsModal, Broadcast and Reply. Calling the one-shot method Schedule makes it an overload of the existing four-argument Schedule. That is fine because the arities differ and the lambda call inside it still resolves to the four-argument form. I thought about adding well-named wrappers and leaving the old members in place, but that leaves two names for one thing and the short names would keep spreading. A straight rename is cleaner.

Most of these members are defined outside this file, on State, Control, ControlNode and ResponseEvent. The definitions and every caller have to move together. That covers the chat login panel, the Facebook bridge, the Facebook tests, and probably other states I still need to search for. While I'm there, the neighbouring single-letter calls at those sites should get the same treatment, such as text setters, enable checks, localizer and log helpers, and profile lookups.

There are a few edge cases. OnResponse is reached by name from the plug-in's UnitySendMessage, so that method must keep its name. Only the broadcast call and the event's field change. PendingClick is a public field on a MonoBehaviour. Unity probably doesn't serialize Action fields, so renaming it should lose no scene data, but I'll check for any inspector or reflection use. The doc comment that mentions "the deferred click fg" needs updating too.

Nothing in the logic changes, so the tests should pin down that the behaviour is identical. Escape and Return still go to the top-most visible state, with layout performed first when it is pending. During OnGUI, input events still walk the states top-down and repaint walks them bottom-up, with states under the last modal one blocked. A pending click is cleared and then runs exactly once. CancelAll empties the scheduled jobs. A Facebook "general" error reply still opens the message dialog, and any other reply still closes the bridge when it is visible. The existing Facebook tests exercise most of this once they compile against the new names.